The collection helpers for waveforms and devices copy every parameter into a throwaway local such as `original` or `IPadd` before using it in a LINQ predicate or an assignment. This adds noise and hints at a capture problem that isn't there. Clean these up so the methods read directly, with behaviour unchanged.

In the waveform `ReplaceNode` and `Contains`, the parameter is first copied into a local named `original`, and the lambda passed to `Where` uses that copy. The parameter is never reassigned. A lambda that captures the parameter directly sees the same value, so the copies do nothing. The device class does the same thing in its `ReplaceNode` and both `Contains` overloads, including `IPadd` for `IP`. Its `GetFirstNode` also casts a conditional expression to `DeviceModel`, and that cast is redundant too.

I'll use the parameters directly and keep each predicate exactly as it is, including the " [ Active ]" name variants and the `||` with the IP. I'm not fixing other things here, because that would change behaviour. `ReplaceNode` still gets an index of -1 when nothing matches. A test should check that `Contains` results and replacement by name or IP stay the same after the cleanup.